Font weights for the Roboto helper are passed as bare numbers such as 400 and 500, and menu navigation uses magic indexes such as 9 or 11. Readers can't tell what these values mean. Callers should name the weight or destination instead, so intent is clear and typos are harder to make.

Today the Roboto font helper starts from a default Regular path for each platform. It compares fontWeight against the literals 400 and 500 to switch to the regular-400 or Medium_500 files. Callers in the login popup pass 400 or 500 directly, and nothing documents the mapping. Elsewhere, the view models call NavigateFromMenu with bare indexes: 9 for dashboard, 10 for attendance, 11 for academics and 12 for activities. Those indexes are only explained by comments.

I'll compare against named FontType values, Regular and Medium, instead of the numbers. Every caller must pass the named values too, so the label, the description and both popup buttons change. For navigation, I'll cast named MenuId members to int, so NavigateFromMenu keeps its int signature. The values must keep the same numbers, or the wrong font or page will load. A test should pin down that Regular still maps to the regular-400 file and Medium to Medium_500 on Android and other non-iOS platforms. Any other callers that pass raw numbers still need a look.